On first launch, before the player has saved any settings, the settings menu forces vsync and graphics quality down to zero. This ignores the project's configured defaults, and the dropdowns show the wrong selection. Unsaved settings should keep the current engine values. Picking a resolution should also keep that resolution's refresh rate, not fall back to a default one.

SetPlayerPrefs reads "vSyncCount" and "QualityLevel" with PlayerPrefs.GetInt and no fallback. When a key has never been written, GetInt returns 0, so a fresh install gets vSyncCount 0 and quality level 0. It also sets RefreshRateDropdown and GraphicsDropdown to index 0. The fix is to pass the live value as the default: QualitySettings.vSyncCount for one key and QualitySettings.GetQualityLevel() for the other. If nothing is saved, applying the setting is then a no-op and the dropdown reflects reality. I prefer this to writing default keys on startup, because it leaves PlayerPrefs untouched until the user actually chooses something.

One assumption needs a look. The dropdown index has to map directly onto the vSyncCount value and the quality level index. That probably holds if the dropdown options were built to match.

SetResolution currently drops the refresh rate of the chosen Screen.resolutions entry. I'll pass resolution.refreshRate to Screen.SetResolution along with width, height and Screen.fullScreen.

A test should cover two cases: with empty PlayerPrefs, both settings and both dropdowns keep their current values, and with saved values, those saved values still win.